A control class in IWDBExtCtrls (the one just before the IWDBGrids namespace) does not provide IWBaseInterfaces.IIWInputControl members that the framework calls through the interface. It needs to satisfy that interface the way the other input controls do, so that form input handling works for it and the project builds.

This class already has its own GetInputControlNames, IsForThisControl, SetFileValue, and the get_NonEditableAsLabel/set_NonEditableAsLabel accessors. C# does not map those onto IIWInputControl members by name here, because the methods are accessor-style or non-public. So calls made through the interface do not reach them. The fix is to add explicit interface implementations that simply forward to the existing members: GetInputControlNames taking a Borland.Vcl.TStringList, IsForThisControl, NonEditableAsLabel as a property over the get/set pair, and SetFileValue taking an IWNETFileParser.THTTPFile. I forward rather than rename or duplicate logic, so behaviour stays in one place. The sibling controls (checkbox, radio button, tree view, the 32 variants) are getting the same kind of bridges.

Unlike those siblings, this class does not get Editable or ControlEncode bridges. That is probably because it already covers them some other way, and I should check that before building. A test should cast the control to IIWInputControl and confirm that each call matches the direct method: names added, the IsForThisControl result, the NonEditableAsLabel round-trip, and file values set.